The main page has no way to start a seance. Users need a button that plays the seance video that ships next to the app. When the video ends, the app should report that the seance is finished and return to the main page.

MainPage today only has handlers that route through Shell to the book pages, and it sets the version label in its constructor. Nothing on it launches the video. The video sits beside the application, so I will build its path from AppContext.BaseDirectory plus "seance.mp4" and not use a relative path, which would depend on the working directory. The Player page takes a path and a completion callback and probably returns to MainPage by itself once playback ends. That lets me push it with Navigation.PushAsync and not go through a Shell route, and the callback only has to print "Сеанс завершён.".

The handler is async void because it is a click handler, the same as its neighbours. The button in the XAML needs wiring to OnStartSeanceClicked, and I still need to check that. Tests should pin three things after the click: the Player actually appears, the video-end and seance-end messages each print exactly once, and the current page is MainPage again. There is also the case where the file is missing. Player should report "Ошибка: Видео не найдено!" and stay on screen even after a back step, and it should not quietly return to the main page.